The test for the Download Tours command only checks that the planning panel shows a tour search control; it never runs a search. It was kept that shallow because the search was thought to need OpenGL through the map window. The test should actually run the tour search from the panel and confirm that, with no tour portal open to the account, the search reports that it has nothing to search.

Right now DownloadToursOpensTheTourSearchInThePlanningPanel checks DownloadToursCommand, waits until the left panel shows DownloadToursControl.Instance, and asserts that a single MultiSearchControl is inside it. The comment explains that it stops there because the map window needs OpenGL. The trash bin test beside it is being changed to press its search button and assert on what it finds, so the map window's place is probably usable in this host after all. This test should exercise the same path.

I'll take the single MultiSearchControl and subscribe to OnSearchFinished to capture the SearchResults. Then I'll click its only HDButton and wait with Until until results come back. Here the account has no tour portal, so the useful things to pin down are that the Marks are empty and that a Label reads "No jobs, this combination of search-options is not supported." That checks both the results event and the message the user sees. The test gets a new name to match, and the comment now describes the portal-less outcome. Unchecking the command and waiting for the panel to close stays as it is.